The example program creates a new title and then adds a second movie object to that same title. This shows nothing about the project's first playback or top menu, which every disc needs. The example should instead give the first playback and the top menu a movie object each, so that users see how to fill in those fixed entries through the API.

Right now the example calls ASBD_Project_NewTitle, which returns a title id and that title's movie object id. It then calls ASBD_Title_NewMovieObject on the same titleId and prints the returned moId. That second movie object repeats what NewTitle already demonstrates. The project's special entries, the first playback and the top menu, are never touched. I want to fetch their ids with ASBD_Project_GetFirstPlayback and ASBD_Project_GetTopMenu. Then I pass each id to ASBD_Title_NewMovieObject, which implies those entries are addressed the same way as titles. That is probably true, but I still need to check it against the API.

I reuse moId for both calls and print it after each one, so each printed value is the right one. I declare firstPlaybackId and topMenuId next to moId, all set to zero. Show reports each call's result, but the next call still runs even if a getter fails. In that case the zero id would be passed on, so a test should check that both getters succeed and return distinct ids. It should also check that the two returned movie object ids differ and that the play-list part still runs.